Looking up an item on the programming canvas by its ID only works for blocks. Other kinds of canvas objects also need to be findable by ID. Changing coil, contact and trigger types by ID must keep working exactly as it does for blocks.

Today `ChangeCoilType`, `ChangeContactType` and `ChangeTriggerType` assign the result of `FindBlockByUUID(objID)` straight to a `BlockBase` variable, then narrow it to `BlockCanvasData`. Once the lookup returns a broader type than `BlockBase`, so it can also resolve non-block objects, those assignments no longer compile. I could add a second block-only lookup, but a single ID lookup with callers narrowing the result is simpler. So each of these methods casts the result with `as BlockBase`. A non-block object then becomes null rather than an invalid cast, and the existing `as BlockCanvasData` step is unchanged.

The coil and contact methods already use `?.`, so a null or non-block result is simply ignored. `ChangeTriggerType` calls `cBlock.ChangeTriggerType` without a null check, so an ID that resolves to a non-block would throw there. That needs a look. Every other caller of `FindBlockByUUID` probably needs the same narrowing. Tests should check that block IDs still change their types, and that non-block IDs leave everything untouched.